The generated test level still leaves several game scripts unexercised. The camera never carries the slideshow/idle/happy camera-state script or its twenty tour clips. The trap's activation animation fires no event, so its dust emitters never play. No trap-activation bonus lies on the road. Traffic uses whatever spawn window it defaults to rather than one that suits the level. Trucks also lack their truck-specific behaviour.

I want the built level to include all of these, so that a run through it reaches this code instead of silently skipping it.

Today the level builder lays down a ground box named "Ground_Road", the road, traffic, police, helicopter, camera, sounds, a trap and four bonuses. BuildCamera adds CameraInterpolator and CameraController and stops there. The trap's child "trap" gets a 3-second "trap_activation" animation with no events on it. BuildBonuses places MONEY, ENERGY, SPECIALWEAPON and MONEY at 750, 900, 1050 and 1200. TrafficManager gets prefabs and a car count, but its track-position range is left at whatever the component defaults to.

For the camera, OTR_CameraStates looks up tour clips named camera_anim_1 through camera_anim_20. Building twenty separate placeholder clips would be noise. Instead I create one 8-second clip with Placeholders.Anim, then register that same clip under the remaining nineteen names with AddClip, so every name resolves. I also update the summary to say these states are ones nothing in the game registers. That way nobody later mistakes their presence for normal flow.

For the trap, the real behaviour is that the activation animation triggers dust through AnimEvents. I add an AnimationEvent at 1.5 s, inside the 3 s clip, calling PlayEmitter with the string "Dust". I attach AnimEvents to the same "trap" object that holds the Animation, since that object receives the event. Its emitters are two placeholder particle systems, "DustLeft" and "DustRight". I still need to check how PlayEmitter matches its string argument against the emitter names. If it compares exactly rather than by prefix, the names or the parameter have to change. I extend the trap summary to mention this.

The new TRAPACTIVATION bonus sits at 1250. That is after the other bonuses and before the TrapTrigger at 1300 and the trap at 1450, so picking it up can plausibly matter before the trap fires. The types and places arrays must stay the same length, because the loop indexes places by the types index.

For traffic I set trackPosRangeMin to -30 and trackPosRangeMax to 200, giving a spawn window a little behind and well ahead of the player. This is probably a better fit for this level than the defaults, but I should confirm how the manager reads these bounds. Alongside this, the prefab side adds TrafficTruck to trucks and moves the police stage thresholds to 0.25/0.45/0.65. Those are handled in the other file.

Two small cleanups fit here. The static explosions array is only used inside BuildSounds, so I build the list inline and drop the field. The ground's name gets a comment: it starts with "Ground" and contains "Road" because the collision handler and spawn checks probably key driving surfaces off that. This keeps someone from renaming it casually.

A test should pin down the following:
- The camera has OTR_CameraStates.
- Its Animation answers to all twenty camera_anim names.
- The trap_activation clip carries one event at 1.5 s calling PlayEmitter with "Dust".
- AnimEvents on "trap" holds two emitters.
- The bonus container has five bonuses, the last being TRAPACTIVATION at 1250.
- The traffic manager's range is -30 to 200.